In TolerantAssemblyResolver, the field that holds the package table is called `resolved`. That name suggests a cache of files that were already resolved, but the field is actually the optional fallback lookup from assembly name to path. Readers misread what it is for. The field should have a name that says what it holds, and behaviour should stay exactly as it is.

Today the constructor stores the optional `packages` dictionary in a field called `resolved`. Resolve first reopens the answer from the inner resolver. Only if that gives nothing does it look up `reference.Name` in this table, and it returns null when the table is null or has no entry. The name `resolved` reads like the results of past lookups, which is wrong. I'll rename the field to `packageAssemblies` so it matches both the parameter and the comments that call it the package table. While I'm here, I'll change the `delegate` passed to Try into a lambda so the file uses the same style as the rest of the code. That should not change the behaviour, but I should make sure Try's overloads still pick the same one.

The field is private, so nothing outside this class needs to change. The lookup still uses the caller's comparer, and a null table still means no fallback. This is a rename plus a delegate-to-lambda swap, so the existing resolver tests should pass unchanged. Worth keeping, if present: one test where the inner resolver misses and the package path is used, and one with a null table that returns null.